The PLC ID existence query no longer agrees with the process that answers it. The exist process now reports its outcome as PlcIdExist or PlcIdNotExist, but this query still checks the older shell result codes and "no error" value. It also still builds placeholder device identifications with an old product type name. The query should again report existence correctly and line up with the shared enum names used elsewhere.

Right now the existence check runs the PLCIdExist process and compares the result against ErrorCode.SHELL_RESULT_TRUE and SHELL_RESULT_FALSE. The process's Execute, though, returns ErrorCode.PlcIdExist or PlcIdNotExist when the base step reports FailedType.None. So neither branch can match, and the real answer is lost. The fallback compares against ErrorCode.NONE, but the connect and command actions now treat ErrorCode.Unknown as their non-error value. GetDiaDeviceId passes ProductType.NotDefined, while two other identification builders now pass ProductType.Unknown for placeholder ids. These names have probably been renamed in the shared enums, so this file has to follow.

I'm changing only the names the comparisons use and keeping the branch order and return values. PlcIdExist or PlcIdNotExist sets existence from whether the result is PlcIdExist and returns 0. SHELL_PLC_ID_NOTSET still sets existence to false and returns 16. Unknown returns 0 without touching existence. I could map the new codes back to the old shell values inside the process, but that would hide the rename rather than follow it. A test should feed a stubbed process each of these four results and check both the return value and existence. I should also look at whether any other caller still compares against SHELL_RESULT_TRUE.